In the sprite sheet list, asking for an item with a negative index throws an exception, though an index past the end returns null. Saving to XML also leaves the file writer open if building the XML fails. Out-of-range lookups should return null on both sides, and the writer should always be closed.

GetItem checks only the upper bound against mTheList.Count. A negative idx gets past that check and reaches the list indexer, which throws. Callers already treat a null return as "no such item", so the fix is to reject idx below zero in the same check and return null. Index 0 on an empty list already returns null through the Count check, so I will leave that as it is. A test should cover -1, Count, and a valid index.

In the save method, the StreamWriter is made before ToXML runs. If ToXML throws, the catch runs and write.Close() is skipped, so the file handle stays open until the writer is collected, and the file is probably left empty. I am choosing a using declaration over a finally block because it is shorter and matches the other save methods that need the same change. It also disposes the writer on the normal path, after the explicit Close, and calling Close twice is harmless. The comment must now say the writer is closed even when ToXML throws.